When I scroll up to reread older messages, Nour's typing indicator appears and drags the view back down to the bottom. The indicator should wait until I am back at the bottom. Also, replaying a conversation should start with Nour shown as Online, not keep her old status.

In updateRunninWhenNextMessage, once timeBeforeNextMessage drops to typingTime, the code sets typing and either adds Nour's typebox or, for a fake Majd message, puts the cleaned text into the sender. The typebox scrolls the message list to the bottom, and nothing checks whether the player is reading further up. I will only trigger this when the message list reports IsFullScrolled. Because typing stays false until then, the check runs again on every update, so the indicator appears as soon as the player scrolls back down. I will restrict the trigger to Nour's messages. That makes the inSender guard and the fake-Majd sender text unnecessary here. That behaviour probably has to be handled elsewhere, and I still need to check where.

Separately, the reset/replay path clears messagesSinceChoice, lastMessageID, nextMessage and MapLocation, but it leaves NourState alone. A replay can therefore start with her still Busy. I will set NourState back to Online there. In the quick-time test, the screen should be opened before Configuration.Time is switched to Quick. Tests should also check that no typebox appears while the list is scrolled up.